When a test finishes and the device status is still unknown, the gap test (and likewise the RC, insulation and stroke tests) throws while checking for the wrong-cable and HV-error flags. The check should simply be skipped when no status is available, so the app does not crash.

Right now, once Start falls, the gap handler awaits Device.StatusRegister.NextValue() and then reads Device.Status.Value.HasFlag(...) for WrongCable, and later for HV_Error. Status is a nullable enum. If the register has not produced a value yet, or the read failed, .Value throws InvalidOperationException inside an async event handler. That probably takes down the UI or leaves it half updated. Data.Gap is only assigned in the else branch, so a throw on the first check also skips storing the result.

I'll switch both checks to Device.Status?.HasFlag(...) == true. A null status then counts as "flag not set": no error box, and the gap is still recorded. I could guard with HasValue and return early, but that would drop the measurement. The same pattern appears in the RC, insulation and stroke handlers, so I'll fix them together. A test should set Status to null and confirm that no exception is thrown and Gap is still copied. It should also check that each flag, when set, still raises its message.